The byte-array content comparison extension is named Equals, so writing arr1.Equals(arr2) quietly runs object.Equals and compares references, not contents. I want a comparison that works with instance syntax, such as arr.BytesEquals(other). I also want tests that pin StrToBytes to UTF-8 output.

The helper is declared as a static Equals(this byte[] arr1, byte[] arr2). It returns true only when both arrays are non-null and SequenceEqual matches. Because every array already has an instance Equals(object), C# binds arr1.Equals(arr2) to that method and never reaches the extension. The only way to use it is the static form, CheckExtension.Equals(a, b), which is what the tests do now. Keeping the name and documenting the static call would leave the trap in place, so I'm renaming it to BytesEquals. That name is free and cannot be shadowed.

The body stays the same. Either argument being null still gives false, and so does both being null. Any caller that uses the static Equals form probably needs updating, so I'll search the project. The tests should call the method with instance syntax, once on equal arrays and once against null. While I'm in this test, I'll add a check that StrToBytes on "a b\r\n" matches Encoding.UTF8.GetBytes, so spaces and CR/LF are covered.